Finishing any level bumps the unlocked-level count as long as it is 10 or below. Replaying an earlier level therefore unlocks a level the player has not earned, and finishing the last level can push the count to 11. Completing a level should unlock the next one only when it is the furthest level reached. A replay should unlock nothing, and the count should stop at 10.

In GameCompleteScript, the score is worked out first. Then, whenever PlayerPrefs "UnLockedLevels" is 10 or less, it is raised by one. That check looks only at the stored count, never at which level was just played, so any completion moves progress forward. Replays count too. I want to compare the stored count with LevelManager.levelnumber and increment only when the count is below the level just finished. One comparison handles both problems. A replay of a lower level fails the check. Because the level number probably never goes above 10, the count can't go past 10 either, so I don't need a separate cap as well. I still need to confirm that levelnumber holds the current level by the time this code runs.

The tests need to change. The end-of-game test should start at 9 unlocked and finish level 10. It should then expect 10 unlocked, both after the touch and after pressing the GameComplete LevelComp button. LevelNo stays 11 and NextButton stays hidden. The replay test should finish level 1 again, check that "UnLockedLevels" stays at 1, and then restart so the rest of that test runs as before.